The save/load screen has no way to create a panel for a single save slot. Each slot needs a selectable panel showing that save's details, or "No Data" when the slot is empty. Players should be able to pick it with the controller's A button or the Enter key. Without this, players cannot see or choose a save file.

SaveLoadFilePanel already has fields for its fonts, a horizontal padding value, a starting X for values, a file-info property and an UpdateDisplay method. It has no constructor that builds the button's images and wires up input. I am giving it one that takes an id, a position and the save info. It passes the base class three Sprite2D images built from the same backgroundImageAsset, tinted LightGray, White and LightYellow for the inactive, active and selected states. Tinting one asset avoids authoring three separate images. Clicks come from Buttons.A or Keys.Enter, which needs the Input using. The Serializers using appears unused here, and the build will confirm whether it can go.

Order matters inside the constructor. Both fonts come from FontManager first, then StartingX is computed as the padding plus the measured width of "Time Played:", so values line up after that label. FileInfo is assigned last. Its setter probably refreshes the display, which needs the fonts and StartingX in place. A null info has to show "No Data" without throwing. Tests should cover a null info, a populated info with values aligned past the label column, and activation by A and Enter.